In the report designer's page setup dialog, edits to the report's paper settings (paper kind, landscape orientation, margins and similar) do not go through the same path as the property grid. A change may therefore not be recorded as one undoable step, and it may not behave the way the same edit does in the grid. Page setup edits should be written through the report item's properties the way the property grid writes them, so that each change can be undone as a single step.

The page setup UI binds to a report diagram item and needs a model that exposes the item's editable properties. Writes to that model should go through the item's properties provider, with undo support, just as the property grid does. The converters in this file are plain IValueConverter and MarkupExtension classes. One of them throws NotSupportedException from ConvertBack, so the binding is one-way. I can add another converter in the same style that turns an IDiagramItem into the multi-model the property grid builds. That model comes from MultiPropertyHelper.CreateMultimodel with the single item as both the owner and the only element, plus a ComponentContext that maps the item to itself. I will not hand-write wrappers for each property. Reusing the grid's helper keeps the validation and the undo grouping the same as the grid's. This needs the DevExpress.Diagram.Core.Native using.

For edge cases: a null value, or one that is not an IDiagramItem, returns null, so the binding stays empty and does not throw. ProvideValue returns the converter instance so XAML can use it inline. The page setup XAML then has to switch to this converter, which I still need to do. A test should check that setting Landscape or a margin through the model changes the report, and that a single undo reverts exactly that one change.